The RTK GGA parsing produces wrong values in several cases. A fractional time such as "123519.25" currently yields a millisecond of 25 instead of 250, because the digits after the dot are read as a whole number. Latitude and longitude in degrees ignore the N/S and E/W indicators, so southern and western positions come out positive. Latitude, longitude, PDOP and height are parsed with the machine's current culture, which breaks on systems that use a comma decimal separator. The GGA fields should be read correctly whatever the locale and whichever hemisphere the receiver is in.

Right now the "$GPGGA"/"$GNGGA" branch splits the time field by position. Hour, minute and second come from fixed two-character slices. The millisecond comes from `Substring(7)`, trimmed and passed to `short.Parse`. That treats the fraction as an integer, so ".25" becomes 25 and ".250" becomes 250, even though they are the same instant. The existing comment says this openly, but it is wrong: the digits after the dot are a fraction of a second, so their count matters.

My fix for the millisecond is to right-pad the fraction with zeros to three digits and then keep only the first three. That turns "25" into "250", "5" into "500", and something like "2534" into "253", which truncates rather than rounds. That is fine for a display field. I prefer this to parsing the whole field as a double and multiplying by 1000. The string route keeps `short.Parse` and avoids both floating-point error and culture issues. One edge case remains: if the time has no dot at all, `Substring(7)` throws, as it already does today. I am not changing that here.

For position, `double.TryParse` is called on latitude and longitude with the current culture. On a system that uses a comma as the decimal separator, a value like "4807.038" either fails to parse or parses with the wrong magnitude. When it fails, the else branch clears the degree values. I will pass `NumberStyles.Float` and `CultureInfo.InvariantCulture`, because NMEA always uses a dot. The PDOP and GPSHeight `double.Parse` calls have the same problem, so they get `CultureInfo.InvariantCulture` too. STATUS and SN use `long.Parse` on integer fields, and integers carry no decimal separator, so I leave them alone. The raw Lat/Lon strings stay stored as they are.

The hemisphere is carried in fields 3 and 5 of the sentence. Today they are ignored, so `GpsUtils.DmsToD` always returns a positive value. I will multiply by -1 when field 3 is "S" or field 5 is "W", comparing after a trim. Doing the sign here rather than inside `DmsToD` keeps that helper a pure unit conversion. Other callers may depend on it, which still needs a look. An empty indicator is treated as positive.

There is a side effect to watch. The degree values are built by string concatenation, so formatting still follows the current culture. Consumers that re-parse them probably assume the same culture, so I am only fixing the input side here. The new culture-based overloads also need `using System.Globalization`.

Tests should pin down the following:
- ".25", ".250", ".2" and ".2534" give milliseconds of 250, 250, 200 and 253.
- A southern latitude and a western longitude produce negative degrees, and north/east produce positive.
- Latitude, longitude, PDOP and height parse correctly with the current culture set to one that uses a comma decimal separator, such as de-DE.
- An unparseable latitude still clears both degree values together.